The primary-school homework form for general culture (and its sibling forms for verbs, plurals and rectangles) does not react to the pupil. Starting an exercise does nothing, the countdown never ticks, typing an answer does not enable the answer button, and submitting does nothing. Separately, the answers these forms encrypt use a leftover placeholder key that is not even the same in every form: the plurals form uses a different one. Results written by one form therefore cannot be read back with the key the others use. The forms should work again, and all of them should encrypt with one agreed key.

In `PrimaireDevoirCultureGeneraleN2`, four routines hold the form's behaviour: `BtnOperation_Click` starts `Timer1` and loads `Chrono` from `ListView4`, `Timer1_Tick` decrements `Chrono`, `Reponse_TextChanged` enables `BtnReponse`, and `BtnReponse_Click` copies `Tampon1Ok` into `ReponseOk`, builds the statement texts and records the answer. Each is declared with the usual event signature but has no `Handles` clause. Nothing ties them to their controls, so the form shows up and then sits idle. The verb, plural and rectangle forms have the same pattern.

The fix for wiring is to give each routine a `Handles` clause naming its control's event: `BtnReponse.Click`, `BtnOperation.Click`, `Timer1.Tick` and `Reponse.TextChanged`. I prefer this to calling `AddHandler` in a constructor or `Load` routine. The names already follow the `Control_Event` convention that `Handles` expects, and the forms are partial classes whose designer half probably declares these fields `WithEvents`. That is worth confirming for each control, because `Handles` will not compile against a field that is not `WithEvents`. I also need to check that nothing already attaches these routines with `AddHandler`. If something does, adding `Handles` would make every click or tick run twice, and that would be bad for `Timer1_Tick`, which counts `Chrono` down by one per call.

The second issue is the encryption of the pupil's answer and of the expected answer. In `BtnReponse_Click` and in the expiry branch of `Timer1_Tick`, this form builds a `DESCryptoServiceProvider` four times per path. It sets both `Key` and `IV` to the UTF-8 bytes of the literal "CHANGEME". The plurals form does the same with "XXXXXXXX". Whatever later reads these stored values has to use the same bytes, so a placeholder that differs between forms leaves some results unreadable. I will replace every occurrence in all four forms with the single agreed value "abcde123", and leave the surrounding logic, including the use of the key as the IV, as it is. The new string is eight ASCII characters and so encodes to the eight bytes DES needs, the same length as the old placeholders. Any reader of these results elsewhere in the project still needs a look to make sure it uses the same value.

I am deliberately not pulling the literal into a shared constant or a helper. The duplicated blocks are copied across the forms, and reshaping them is a larger change than this task needs. Keeping the edit to the literal itself keeps the change easy to review. The downside is that every copy must be found. In this file that means both branches of `BtnReponse_Click` and both branches inside `Timer1_Tick`, each with a `key3Ok` and a `key33Ok`, and I will search the other forms just as thoroughly.

The edge cases are the two ways an answer gets recorded: the pupil pressing `BtnReponse`, and `Timer1_Tick` reaching zero on `Chrono`. Both paths encrypt, so both have to switch to the new key, or a timed-out answer would become unreadable on its own. `Reponse_TextChanged` fires on every keystroke, but all it does is enable a button, so repeated firing does no harm.

A test should open the form and press `BtnOperation`. It should then check that `Chrono` takes the value from `ListView4` and goes down as `Timer1` ticks, that typing into `Reponse` enables `BtnReponse`, and that submitting records an entry. It should also decrypt the stored values from both the button path and the timeout path using "abcde123" and get back the original `Reponse` and `ReponseOk` texts. Finally, it should check that a single click produces a single entry.